In the program editor, if I am still typing a parameter value, such as a delay, and then insert a new operation or move the selected step up or down, the step keeps the cell's old value. My typed value is silently lost. Under Mono, clicking a button does not end the parameter grid's edit. Whatever I have typed in the parameter grid should belong to its step before the sequence is rearranged, and it should travel with that step to its new position.

Today both the insert path (InsertProgramOperationRow) and the up/down move path call SyncProgramParamsFromGrid before touching dgvProgramSequence. That sync writes the parameter grid's cell values back to the selected step. If a cell in dgvProgramParams is still in edit mode, the typed text is only in the editing control and has not reached the cell's value, so the sync writes back the old value. On Windows a button click usually ends the edit first. Under Mono it does not, which is why the bug shows there. My fix is to call CommitProgramGridEdit(dgvProgramParams) right before each of the two SyncProgramParamsFromGrid calls, so the pending text becomes the cell value first. I'm putting the commit at each call site rather than inside the sync, because the sync probably runs from other places where forcing an end to the edit would be surprising. Whether CommitProgramGridEdit also copes with a grid that has no active edit is still worth a look. The comments at both sites get updated to say that a cell still being typed in is included.

The test should drive the real grid. It selects the delay_ms value cell, calls BeginEdit, and sets EditingControl.Text without committing. It then checks three cases: an insert ahead of the edited step keeps 555 on the shifted DELAY_MS; a move down carries 444 with IO_WRITE; and a move up carries 333. It should also assert that the new IO_WRITE starts with delay_ms=0, so the typed value goes to the step it was typed for and not to the newly inserted one.